The opening-balance endpoints in the accounts module compute their figures through long chains of scratch variables with unclear names (caqq, cssb, caww, cee and similar), each step hand-checking for nulls before adding or subtracting. This makes three simple formulas (bank, cash and ledger opening balance) hard to read and review against the formulas their comments describe. Each calculation should read as the formula itself. Every endpoint must return exactly what it returns today, including null handling and response shape: bank wrapped in an object, cash and ledger as a bare number.

Today each opening-balance action gathers its totals (for the bank, obbanktotalrec, obbanktotalpay, obbanktotalcon and obbanktotalconrec) and then combines them step by step. It copies a total into a scratch variable, checks that both operands HasValue, and subtracts or adds their GetValueOrDefault values. Otherwise it sets the result to default(decimal?). The result is copied into the next scratch variable and the pattern repeats. The cash action does the same with obcashtotalrec, obcashtotalpay and obcashtotalpaydeb. The ledger action does one subtraction through cddd and caaa. The names carry no meaning, and the same variable gets reused for different operands. That makes it hard to check the code against the comments, which state the formulas plainly.

This hand-written pattern is just what C# lifted operators on decimal? already do. An arithmetic operator over two nullable decimals gives null when either side is null, and the plain sum or difference otherwise. So I can write each calculation as a single expression: rec minus pay minus con plus conrec for the bank, rec minus pay plus paydeb for cash, and rec minus pay for the ledger. The operators are left-associative and the chain keeps the original order of operations, so the grouping matches the original steps. I prefer this to keeping the step-by-step form with better names. The steps add nothing the operators don't already guarantee. I also don't want to add ?? 0 fallbacks, since that would change what a null operand produces. The comments say totals aren't null anyway, but that is the job of the code that builds them, not of this arithmetic.

For edge cases, I need the null outcome to stay as it is. If any total is null, the whole result is null, as before. Decimal overflow would throw in the same operations as before. The response shapes must stay exactly the same. The bank action still wraps its value in an anonymous object, so the JSON keeps a bankcalculatedValue property. The cash and ledger actions still return the bare nullable value through Ok.

Once the chains go, the scratch declarations in the bank and cash actions are dead, and I drop them. In the ledger action, cddd and caaa are declared somewhere earlier in the method. I still need to look at whether they have any other use there, and remove them if they're now unused so the build doesn't warn. Nothing outside these actions should need to change.

Tests should pin the worked examples from the comments. The bank case is 1000, 300, 200, 50 giving 550, and the JSON should be an object with bankcalculatedValue. The cash case is 800, 500, 100 giving 400 as a bare number, and the ledger case is 1200, 700 giving 500. A case where one total is null, if it can be set up, should confirm the result is still null.